In Level3orig, when both activation pads for a door are held active, a new door-destroy coroutine starts on every frame for as long as they stay active. The expected behaviour is that each door's destruction sequence runs once per level.

Update reads the `activated` field of FieldActivation1A/1B and 2A/2B each frame. When both pads of a pair are active, it calls StartCoroutine(destroyDoor(...)) with nothing stopping a repeat. Every frame both pads stay held therefore queues another destroyDoor for the same door. Each copy probably plays destroySound and tries to act on a door that an earlier copy may already have destroyed. The comment in Update even says there is no guard.

I'll add one private bool per door in the MonoBehaviour and set it the moment its coroutine starts. The check then skips that door on later frames. I could test whether DoorPrefab is null or keep a Coroutine handle instead. But a destroyed object only reads as null after the end of the frame, and destroyDoor may yield first, so a plain flag set at start is the reliable choice. Once set, the flags never clear, and that is deliberate: a destroyed door shouldn't re-trigger. A test should hold both pads active for several frames and check that destroyDoor runs exactly once per door, and that the two doors stay independent.